When the boss's final phase has a hit-point cut that is reached, for example a cut of 0 when the killing blow lands, phase advancement runs past the last phase and produces an error. The last phase should simply stay until the boss falls.

In CBossController, each hit computes the percentage of hit points left and compares its integer part with phase[phasestate].phaseCutHitPointPercent. If the percentage is at or below the cut, it deactivates the current phase and increments phasestate. Nothing checks whether a next phase exists. With a final-phase cut of 0, the killing blow meets the cut, phasestate moves past the end of the array, and the follow-up access to the next phase probably throws. The boss test avoided this only by giving the last phase a cut of -1. I would rather guard the condition with phasestate < phase.Length - 1 than require data authors to pick a cut that can never match. That way the last phase always holds, whatever value it has.

The test should use a realistic cut of 0 on Phase1. It should still check that the boss and guard deactivate after the final swing. It should also assert that Host.Errors is empty, so an out-of-range phase step shows up as a failure.